A message tip can disappear too early. If ShowMessageTip and the timed variant are called close together, the timer left over from the other kind of call keeps running and removes the shared tip before the newest message has had its full display time. Each new tip should restart the countdown, whichever method showed it.

Both methods reuse one MessageTipObj. ShowMessageTip stops its own "ShowMessage" coroutine by name before restarting it, so two quick plain tips reset the 1.5 s countdown correctly. The method that takes _time does the same, but only for "ShowMessageByTime". Neither method stops the other's coroutine. If a timed tip is followed by a plain one, or the other way round, the older coroutine of the other kind is still pending and destroys or hides the shared object early, cutting short the newer text.

The fix is for each method to stop both named coroutines before it starts its own. Name-based StopCoroutine only matches coroutines started by name, and these are started by name, so this is consistent. Tracking a single Coroutine handle would be the other option, but it means changing how both methods start their coroutines. The existing comment in ShowMessageTip needs updating to say that an older timer of either kind is cancelled. A test should show a timed tip and then a plain tip shortly afterwards, and the reverse order too, and check that the tip stays up for the full duration of the newest call.